When an HTTP request in this upload helper fails with a server error, the exception is logged but the response the server returned is never closed. Connections then leak and can block later uploads. Failed requests should release their response connection.

I'm looking at two catch blocks that only log. The first catches a general Exception around a request to `url` and writes the message to NetWorkLog. The second catches WebException while receiving server data and does the same. When the server answers with an error status, the WebException carries a Response object. Nobody closes it, so the underlying connection stays held until garbage collection. With a limited per-host connection pool, later requests can stall or time out.

The fix is to close the response inside each catch. In the first handler I have to cast to WebException and check for null, because other exception types can arrive there. In both handlers Response can be null, for example on DNS or timeout failures, so I guard that too. I keep the logging and return behaviour the same. The existing comment about uncaught non-WebException cases is left alone. A test should make many consecutive calls against a server that returns error statuses and check that they don't hang or exhaust connections.